Channel setup for both the client and the server GTcp channels assigns the security session parameters by casting the transport context to a separate interface. This fails at runtime if the context stops implementing that interface, and it reads differently from the neighbouring key-store and parameter-provider calls. The security session parameters should be set directly through the transport context, the same way in every channel-registration path.

Right now, after `IKeyStore.SetKey("/GARTEVO/SES", new KeyProvider_Basic())`, both the client branch and the server branch cast `ITransportContext` to `ISetSecuritySession` and assign a `SecuritySessionParameters` built with "/GARTEVO/SES", `SecuritySessionAttributes.None` and `TimeSpan.MinValue`. The cast is the only place where these setup calls leave the `ITransportContext` surface. The key store and `IParameterProvider[GenuineParameter.MaxContentSize]` are reached through it directly. If the context type ever stops implementing `ISetSecuritySession`, the cast throws `InvalidCastException` during channel registration and not at compile time. Probably the settable property is now reachable on `ITransportContext` itself, so I will assign `ITransportContext.SecuritySessionParameters` directly. That needs checking in the interface before I rely on it.

I am keeping the parameter values, the key name and the ordering exactly as they are. The key must still be set before the session parameters name it. `MaxContentSize` and `ChannelServices.RegisterChannel` stay where they are. The client-channel setup in the other remoting file uses the same cast, and it has to change the same way so the pattern stays consistent. I also need to search for any other remaining `ISetSecuritySession` casts. A test should register both a client and a server channel. It should then assert that `SecuritySessionParameters` on the transport context carries the "/GARTEVO/SES" name with no attributes set.